The URL insert command writes technologies and screen captures only when the crawler type is Http, but only the browser crawler actually produces them. So browser crawls lose that data. The Html row insert also refers to a type name that no longer resolves on its own. The command should compile again and save these rows for browser crawls.

Right now the insert command gates the technology and screen-capture writes on `_settings.CrawlerType == Configuration.Crawler.CrawlerType.Http`, and the comment above it also says Http. The crawler type enum is being consolidated across the auditor. The sibling analyzers and index commands now test for `CrawlerType.Browser` instead of Renderer, HybridCrawler or Dalrotix. Technologies and screen captures come from the rendering browser, so the check should be `Browser`. I'll write it fully qualified as `Dalrotix.Configuration.Crawler.CrawlerType.Browser`, the same way the international analyzer and the report index command do. That avoids ambiguity with the relative `Configuration` namespace inside `Dalrotix.Core`. The comment gets updated to match.

The `_htmlInsertSql` builder needs the same fix. A bare `Html` probably doesn't resolve, or resolves to the wrong type, so I'll qualify it as `HtmlData.Html`. The other branches stay as they are.

Tests should check two things. A browser crawl with `DoTechnologies` enabled and at least one technology should insert technology and screen-capture rows. An Http crawl should insert none. The Wappalyzer indexes elsewhere now rely on the same `Browser` condition, so they should line up with where the rows get written.